The wood-design code is being merged into the shear wall project, and now fully qualified names that start with `WoodCalculations.` no longer resolve reliably. Inside `ShearWallManager` namespaces, such as the factor classes and the services, these names can bind to the wrong symbol or fail to compile. References like the NDS chapter 2 and chapter 4 design items must point unambiguously at the wood calculations library. The temperature and load duration factors must keep returning the same values as before.

In this factor class, `GetChapter2FactorValue` takes an `Ch2DesignItems` value. It is written as `WoodCalculations.WoodBeamDesign.WoodBuildingCodes.NDS.Ch2DesignItems`. The method calls `returnCh2` with `_spanNumber` and `Combo`, then returns `unitVal.val`. The two Ct getters pass `ct_Fb_Fv_Fc_FcPerp` and `ct_Ft_E_Emin` through it. C# resolves a leading `WoodCalculations` by searching outward from `ShearWallManager.Models.Factors`. With the wood code now living in the same project, some nearer symbol named `WoodCalculations` probably shadows the root namespace. The root one is still needed; the moved `SawnLumberTable4B`/`4D` constructors sit in `WoodCalculations.WoodInputsOutputs.MaterialTypes`. I still need to confirm which symbol is doing the shadowing.

I could add `using` aliases or import the NDS namespace and shorten the names. But the code already spells out full paths for the NDS design items. Prefixing `global::` keeps each reference readable and pins it to the root namespace. It needs no new imports that might clash with the factor classes' own names. The same fix applies to the sibling factor class that has `GetCd`, and to the services code that builds the chapter 4 result dictionary. I should search for other partial `WoodCalculations.` paths under `ShearWallManager` too. Runtime behaviour does not change. The Cm getters still return 1, and the Ct and Cd getters still depend on `Combo` being set first. A test should build the project and check that the Ct and Cd getters return the same chapter 2 values for a known model and combo.